The database upgrade routine reports success when parts of it fail. Setting the version does not fall back to the Proiect table when the Versiune update fails without throwing. Unexpected WBS level values silently re-run the previous statement. One exception handler swallows errors without marking failure. Each failure should be handled properly or reported, so that a half-upgraded database is noticed.

In SetVersion, the existing comment already says the problem. ExecuteCommand returns false instead of throwing, so the catch that writes the version to Proiect only runs if the call itself throws. A missing Versiune table therefore just gives false. I want the Proiect update to be tried whenever the Versiune update returns false. The simplest way is to chain a second ExecuteCommand with a short-circuit or inside the existing expression. I keep the catch for genuine exceptions. The comment needs rewriting to describe the new fallback. A test should make the Versiune update fail and check that the Proiect update runs and decides the result.

In the WBS loop, values 1, 2 and 3 set comm to the matching UPDATE. Any other value leaves comm holding the last statement, which probably then executes again for the wrong level. I add an early continue for anything outside 1–3 rather than resetting comm, so nothing runs for those entries. A test should feed an unexpected value and confirm that no extra update runs. Separately, the catch (Exception Ex) near the Activitate update is empty. I set ok to false there so that the caller, probably through the returned ok, learns that the step failed.